When the post-meeting wizard is reopened from a saved state, moving between steps marks the wrong tasks: every step updates the first task instead of its own. Each step should mark its own task, so the saved progress shown stays accurate.

Apart from SIStart, the SI fields (SIAddMembers, SIMemDeps, SITrans, SIEnd) are only filled from AddTask's return value. On a fresh run that works. When the wizard loads a saved WizardState, the tasks come back without those assignments, so the fields keep the int default of 0. Every TaskActive or TaskComplete call then hits task 0. The saved state is restored in the same order the tasks are added, so I give each field its add-order index as an initial value: 1 through 4. SIStart stays at 0. AddTask still overwrites them on a fresh run, so that path should not change.

I would rather not rework the loading code to replay AddTask. The year-end wizard has the same pattern and gets the same kind of fix. A test should reopen the post-meeting wizard from saved state, press next, and check that task 0 is "Start Wizard Complete" and task 1 is "Add New Active".